The audio captcha's WAV files come out with wrong sizes in their header. Today the sound is read from espeak-ng's standard output. When espeak-ng writes to a pipe it cannot seek back to fill in the RIFF and data chunk lengths, so the header carries placeholder values instead of the real sizes. Some players and browsers then refuse the clip, cut it short, or can't show its duration. The sound served to users, and the bytes handed to the GeneratedCaptchaSound event, should be a well-formed WAV whose header matches the audio data.

Speak currently starts espeak-ng with --stdout, writes the say-as markup for the code to its stdin, and copies its stdout into a MemoryStream. It checks the exit code, raises GeneratedCaptchaSoundEventArgs with the buffer, and returns it. The audio itself is fine. The header is the problem: espeak-ng writes it before it knows how long the speech will be. On a seekable file it can go back and patch the lengths, but on a pipe it can't, which is why the sizes come out wrong.

I could patch the header myself after reading stdout, rewriting the RIFF size and the data chunk size from the buffer length. That means parsing chunk layout in our code and trusting espeak-ng's exact output format. Letting espeak-ng write to a real file with -w is simpler, and the tool then does the bookkeeping. I'll take a name from Path.GetTempFileName, quote it in the arguments since temp paths can contain spaces, and drop the stdout redirect. After WaitForExit and the exit-code check I'll read the file with File.ReadAllBytes, raise the event and return the same array. Delete the file in a finally block so it is cleaned up even when espeak-ng fails or the event handler throws. GetTempFileName creates an empty file, which espeak-ng should overwrite. I should confirm it truncates rather than appends. Stdin is still redirected, closed after writing, and the input markup and voice, speed and pitch arguments are unchanged.

A test should fetch the sound through the handler and check the WAV itself. The RIFF size field should equal the total length minus eight, and the data chunk's size should match the bytes that follow it. It should also check that the temp file is gone afterward. The new TestUser harness can drive a real handler request for this.